The thread-safe dictionary in Janus.ThreadSafe owns its own locker, but owners have no way to release that locker when they are done with the dictionary. Whatever the locker holds stays alive until finalization, if it is ever released at all. Owners should be able to dispose the dictionary and have its locker released too. Every dictionary call already passes the dictionary's label when it takes the lock, so the locker needs to accept that label. While touching the file, the return types should consistently use the `bool` keyword instead of a mix of spellings.

Today every mutating or querying member on the dictionary (Add, Clear, ContainsKey, ContainsValue, Remove, TryGetValue) wraps its call to base in `using (_locker.Acquire(Label))`. The public Acquire() hands a lock token to callers who want to group several calls into one step. TSEnumerator takes a token when it is created and releases it in its own Dispose. So the per-call and per-enumeration tokens are released properly. What is never released is `_locker` itself. The dictionary has no member that disposes it, so an owner throwing the dictionary away has nothing to call.

The fix is a public Dispose() on the dictionary that forwards to `_locker.Dispose()`. I am not adding any teardown logic of my own. The locker already knows how to clean up after itself, and the dictionary only owns it. I still need to check whether the class declaration lists IDisposable. If it does not, `using` blocks and containers will not notice the new method, so I will look at the header before relying on that. I considered clearing the dictionary's contents as part of disposal. I am leaving that out: disposal here is about the lock, and emptying the data would surprise any caller still holding references to the values.

Every call in this file passes `Label` to `_locker.Acquire`, so the locker class in Janus.Utils needs an Acquire(string label) overload. I am adding it as a thin wrapper that just returns Acquire(). The label exists only to name the caller for diagnostics. It must not change locking behaviour, and sharing one path guarantees both overloads behave the same. The existing note that each Acquire must be paired with exactly one release applies to the labelled form unchanged.

The edge cases worth thinking about are ordering problems. If the dictionary is disposed while a TSEnumerator, or a token from the public Acquire(), is still outstanding, that holder will later release a lock on a locker that has already been disposed. What happens then depends on how the locker implements Dispose and ReleaseLock, and I still need to look at that. The same goes for calling Dispose twice, and for calling Add or TryGetValue after Dispose. For now the contract is that owners dispose the dictionary only once all enumerations and held tokens are finished. I would rather document that than add guard state in this change.

The switch from `Boolean` to `bool` is purely cosmetic. It touches the dictionary members, all three enumerators' MoveNext, and the IsSynchronized, IsReadOnly, Remove and Contains members of the keys and values collections. The two names are the same type, so signatures, overriding and hiding with `new`, and interface implementations all stay as they are. I am not touching `Int32` or `Object` in this pass, to keep the change focused.

Tests should pin down a few things. Disposing the dictionary disposes its locker. Acquire(label) behaves exactly like Acquire() for mutual exclusion: a second thread blocks until the first token is released, whichever overload either side used. The existing pattern still works, where foreach over the dictionary, its keys or its values releases the lock on exit so a later Add does not block. A test that disposes the dictionary after an enumeration has finished should pass cleanly. I would also record what currently happens when a dictionary is disposed mid-enumeration, so the behaviour is visible rather than assumed.